The plugin no longer builds against the current Oklabi_NET library. The progress-type enum members used to signal the start and end of progress have new names. Unregistering the logger with a plain null is now rejected as ambiguous. The code needs to compile again and keep its old behaviour: progress is still reported at start and end, and the logger is still unregistered on teardown.

Right now the deletion and filtering routines call progress.Melde(0, eFortTyp.fortschritt) before their loops and progress.Melde(0, eFortTyp.ende) afterwards. In Vernichte, when there is nothing to re-register, the code calls Umgebung.Registriere(null). The library now spells those progress members FORTSCHRITT and ENDE, so the old names fail to resolve. Registriere probably now has more than one single-argument overload that takes a reference type, which makes a bare null ambiguous. The same library update shows up across the solution. eMeldTyp and eProtokollTyp members are renamed in other files, and the Registriere(null) call in the tool's teardown needs the same fix.

I keep the fix mechanical. I switch to the new enum spellings and cast the null to Protokollant, which selects the logger overload the old call meant. I could instead call the two-argument Registriere with null and some eProtokollTyp value. That would add a protocol setting the old call never passed, so the cast is the smaller change. Other members used here, such as eMeldTyp.status and eProtokollTyp.nachricht and datei, stay as they are in this file, but I still need to confirm they exist under those names. A check should show that the project compiles, that both progress signals still fire around each loop, and that teardown still clears the registered logger.